The Taixu level info panel no longer builds against the regenerated configuration and level APIs. Loot configs now come back under a renamed type, and the sweep entry checks take different arguments. The panel needs to compile against these APIs again. Sweeping still has to stop at the first failing check and register nothing when refused.

The panel asks CfgMgr.GetLootCfg for the drop entry of the current checkpoint and shows only maxcount1 as the reward count. It declares the result as LootCfg. Several other places are moving off the old config class names to the JSC-prefixed ones, for example JSCCheckpointCfg and JSCProfilePictureCfg. So GetLootCfg probably returns JSCLootCfg now, and I will retype the local to match. The field read stays maxcount1, and the "x{0}" format does not change.

In the sweep click handler, the checks run in order: IsSweepOpening, then CanEnterCP_bigCount, then CanEnterCP_action. Each one returns early on failure. The EV_CHPATER_SWEEP listener is added only after all three pass. I call the last two with (_curCheck, 1, true), matching the single sweep that ReqChapterSweep(_curCheck.id, 1, 1) requests. The true is probably a show-a-tip flag, like the true passed to IsSweepOpening. I still need to check what the LevelMgr signatures mean, so I don't pass the wrong count. The check order and the early returns stay as they are. A test should confirm that a refused check leaves no listener registered and that a successful check sends exactly one sweep request.